The bath and feeding scripts use vague field names that hide what each one holds. On the soap, a public static float called `value` is the lather alpha, `value1` is the dirt alpha, and `startTime` is really the time spent lathering. The towel's public static `startTime` is the drying time, and sprite renderers are called `objSpr`. Spoon, CreamTube and Shower have the same problem. The fields should be renamed so each name says what it holds, with every cross-script reference updated to match and no change in behaviour.

Right now the Soap class keeps its state in `value`, `value1` and `startTime`, and refers to its own renderer as `objSpr`. In Update, while the soap overlaps the baby and `value < 1f`, it writes `value` into the ForSoap sprite's alpha and `value1` into the Dirt sprite's alpha, but only while `startTime <= 2f`. It then adds 0.01 to `value`, subtracts 0.01 from `value1`, adds `Time.deltaTime` to `startTime`, and sets `isSoapDone`. When `value1` drops below 0 it clamps it to 0 and hides Dirt. When full lather is reached, the else branch resets the timer and pins the two alphas at 1 and 0. The logic works. The trouble is that the names say nothing, and the doc comment has to explain that `value1` falls as fast as `value` rises.

The pressing reason to change this is that `value` is public static and Shower reads it as `Soap.value`. At that call site the name tells a reader nothing. Towel has the same issue: its static `startTime` is reset from Shower. Shower also has its own private `startTime`, as do Spoon and CreamTube, so one name means five different timers. I'll rename them by role: `latherAlpha`, `dirtAlpha` and `latherTime` in Soap, `dryingTime` in Towel, `rinseTime` in Shower, `fadeTime` and `alpha` in Spoon, and `holdTime`, `fadeTime` and `alpha` in CreamTube. I'll also name each SpriteRenderer field after the object it belongs to: `soapSpR`, `towelSpR`, and `tubeCream1SpR`/`tubeCream2SpR` in place of the off-by-one `forCream0SpR`/`forCream1SpR`.

I considered wrapping the statics in properties, or pulling lather and drying state into a shared bath-state object. That would change how Shower reaches into Soap and Towel, and it is more than a naming task needs. A plain rename keeps every read and write in the same place, in the same order, with the same thresholds. That makes it easy to check that nothing moved. It also keeps `isSoapDone` and `isCryAnimOn` exactly as they are.

The main risk is missing a reference. `Soap.value` and `Towel.startTime` are read from other classes, and any other file that touches them will fail to compile rather than misbehave, which at least makes gaps easy to catch. I still need to search the project for any remaining `Soap.value` and `Towel.startTime` uses outside the scripts I'm editing. Public static fields aren't serialized, so no Inspector data depends on those names. The renamed private fields (`startTime`, `value1`, `objSpr` and the rest) aren't serialized either, since they are neither public nor marked with SerializeField. I'll leave the public serialized fields such as `ForSoap`, `Dirt`, `spForUse` and `spForShow` alone so scene references stay intact.

Comments need the same care. The Soap doc comment on dirt alpha should name `latherAlpha`. The CreamTube summary and the inline note saying the hold timer stays where it is should use `holdTime` and `fadeTime`. Towel's comment about the second of towel contact restarting during rinsing still describes the behaviour correctly and needs no edit.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the bath plays the same. Lathering should fade the dirt and raise the lather alpha to full, then hide Dirt. Shower should rinse only after `isSoapDone`. The towel should unlock the scene only after a full second of contact since the last rinse. The spoon and cream fades should still reset to full alpha at the end.